On flat ground the NPC and the player avatar move in the wrong direction or at the wrong speed. Their body velocity does not match the horizontal speed they are set to run at. Ground movement should follow the configured speed along the surface, and tests should catch any regression.

When NPC and Avatar land on a platform, they build `forward` by rotating the contact normal by -90 with `Rotate`. The fix converts that -90 with `Mathf.Deg2Rad`, so `Rotate` probably takes radians. Passed as degrees, -90 is read as -90 radians, which gives an odd direction instead of the surface tangent, and the velocity built from `forward` ends up skewed. Changing `Rotate` to accept degrees would also work, but it may have other callers that expect radians, so I should check those. Converting at these two call sites keeps the change local.

For the tests, after a short wait on the flat start of the gameplay scene, the body's x velocity should equal the configured `velocity.x` to three decimal places. That holds for both `Npc` and `Player`. I split the NPC's first 12-second wait into 1 + 11, so the existing position check still covers the same total time, while the launch-sound check now sees only the output of the last 11 seconds.